The slave test application refers to EtherCAT states as EC_E_STATE_UNKNOWN through EC_E_STATE_OPERATIONAL and to the full object-dictionary list as ALL_OBJECTS. The wrapper enums lack those names, so the application does not compile. The wrapper should accept those names for the same values.

DN_EC_T_STATE currently defines UNKNOWN, INIT, PREOP, BOOTSTRAP, SAFEOP and OP, plus the BCppDummy bitmask placeholder. DN_EC_T_COE_ODLIST_TYPE has ALL = 1. The form code probably uses the EC_E_STATE_* names and ALL_OBJECTS. I could rename every use in the application to the existing short names. I would rather keep the application as written and give the enums extra members that alias the existing ones, for example EC_E_STATE_OPERATIONAL = OP and ALL_OBJECTS = ALL. Because each alias is defined from the existing member, the underlying values cannot drift apart. Existing callers keep working, and BCppDummy stays as it is.

One edge case: with duplicate values, ToString() and Enum.GetName may return either name for the same value. Any code that logs or displays states should get a look so the text shown is still what is expected. BOOTSTRAP gets no alias, and that is fine unless the application turns out to need one. A test should confirm that each alias equals its short counterpart. Driving the master to operational through the form should also yield a state that compares equal to OP.